The profile and role provider code is hard to read in places. The helper that validates paging arguments is misspelled as "Chech", and several locals have cryptic names: oArray, tempStr (used once for a joined string and once for split lines), mvIsValid for a plain list of values, and pr, srcBase, sr and sFilter in the role lookups. These names hide what the code does and make review harder. I want the names to say what each variable holds. Behaviour must stay exactly the same, including paging validation, how multi-valued attributes are joined and split, and the LDAP filters.

The paging helper ChechPageArguments is called at the top of FindInactiveProfilesByUserName, FindProfilesByUserName, GetAllInactiveProfiles and GetAllProfiles. It rejects negative page indexes and, going by the comment in GetNumberOfInactiveProfiles, checks the last index of the page. The comment in GetNumberOfInactiveProfiles also names the helper. Because the helper is private static, renaming it to CheckPageArguments only affects this class. I will update every call site and that comment together, and search the project for any leftover "Chech" in comments or docs.

In GetPropertyValues, a multi-valued attribute arrives as object[] and is flattened into one string, with each value followed by "\n", including the last one. The code names the array oArray and the accumulator tempStr. I will call them values and joined, with value as the loop variable. I will not replace the loop with string.Join, even though that looks like the obvious tidy-up. string.Join puts no separator after the last element, so it would drop the trailing "\n" that the comment documents. SetPropertyValues splits on "\n" and drops empty entries, so the round trip would probably survive, but that is a behaviour change, and this pass is renames only.

In SetPropertyValues the same name tempStr is used for the string array returned by Split. That reuse is misleading, because it is not a string there. I will call it lines, with line as the loop variable. mvIsValid reads like a flag, but it holds the trimmed values passed to SetPropertyMultilineValue, so values fits it. The logic stays as it is. The split still uses RemoveEmptyEntries, each entry still loses a trailing "\r", and the list is still reversed only when it is non-empty, with an empty list written as an empty array. Whether the reversal is correct is a separate question, and I am not addressing it in this change.

The role code gets the same treatment. In the parent-role recursion, pr holds a parsed DN, so it becomes parentDn. In the role-member lookup, srcBase holds the users matching the member filter, so it becomes members, and the loop variable sr becomes member. sFilter is the filter for groups that are themselves members of the role, so it becomes nestedFilter. The filter strings, the escaping calls and the searcher usage stay character for character the same, so the LDAP queries sent do not change.

None of the new names collide with existing locals in their scopes. values appears in both GetPropertyValues and SetPropertyValues, but in separate methods, so there is no conflict. I still need to check that no local or parameter named values, joined or lines already exists in the enclosing blocks before I build. I also need to confirm the build is clean, since a missed call site of the old helper name would fail to compile.

Since nothing observable changes, the existing tests should pass unchanged. If coverage is thin, two cases are worth adding. The first is a paging test: a negative page index throws, and page 0 with int.MaxValue as the size is accepted. The second is a round trip for a multi-valued property: read values joined with "\n", write them back, and check the values passed to SetPropertyMultilineValue, including "\r\n" input and an empty string. Those tests pin the current behaviour so that a later cleanup cannot change it by accident.